The roof line-type and vertex-type enums shared across the auto-roof code have been renamed, and this section-solving file still uses the old member names, so it no longer builds. It needs to use the current names: no-line edges, adjacent-section edges, visor edges, ridge (peak) edges, and the vertex type that used to be called disconnected. Roof generation must keep producing the same edges. That covers merging runs of no-line edges, tagging ridges and hips, picking up section and visor edges, and choosing which vertices get extended. Nothing should change in what users see.

This file builds and classifies roof edges by their RoofWireLineType. It merges unbroken runs of NoLine edges on either side of a replaced edge, and it gives a bounding side with no matching parent edge the AdjacentSectionEdge type. It filters the parent's VisorEdge edges. Ridges are created as Peak, and hips and valleys as ValleyOrHip. Later passes decide how to extend an edge by checking whether it is a Peak. The vertex pass skips every vertex that is not ASV2VertexType.Disconnected or GableCorner.

The enums themselves have been renamed, and the other files that use them are being updated at the same time. In one of them Unknown becomes None and Hip becomes HipRidge. In another, Hip also becomes HipRidge and ExtendDirection.End becomes End1. Every old member name this file still uses is now a compile error. The mapping I need is NoLine to None, AdjacentSectionEdge to Section, VisorEdge to Visor, Peak to Ridge, and ASV2VertexType.Disconnected to Unknown. ValleyOrHip and GableCorner keep their names here.

I'm doing a straight one-to-one rename at each use rather than adding the old names back as obsolete aliases on the enums. Aliases would leave two spellings for the same value across the solver, and the rest of the code is already moving to the new names. There is no logic to redesign here: every comparison, assignment and constructor argument keeps its role, and only the identifier changes. I'll leave the surrounding control flow alone. That includes the merge loops' break conditions, their index handling around RemoveAt, the hip-top choice between ExtendEdge_HipTop and the quality branch, and the tie-in choice between ridge and no-line based on whether the slopes match.

One thing needs a careful look before I trust the rename. The other file maps the old Unknown to None, and here I map NoLine to None. If those used to be distinct values, they now collapse into one. That would matter wherever this file tests for None: the merge loops stop at the first edge that isn't None, and the concave-vertex code collects "peak" edges by filtering for None. An edge that used to be Unknown could now join a merge run or be averaged into the center point. I need to check the new enum definition and how Unknown edges reach this section before I call it a pure rename. The same question applies to the vertex filter: the renamed Unknown vertex type has to mean what Disconnected meant. If these enums are persisted by name or by number anywhere, that storage needs a look too.

Beyond the code itself, the comments in this file still say NoLine and "peaks". Updating them is cosmetic but avoids confusion. The other consumers of these enums have to be finished in the same change or the build stays broken.

A test should pin down the behaviour, not the names. Given a section with a replaced edge between no-line neighbours, the merge should produce one combined edge and stop at the first edge of another type. Sides with no parent edge should come out typed as Section and be found by the direct-edge collectors. Only the parent's Visor edges that match a bounding edge should be kept, with no duplicates. Generated ridges should be typed Ridge, and hips and valleys ValleyOrHip. Only Unknown and GableCorner vertices should be processed in the vertex pass. Comparing the edges generated for a few known roofs before and after the rename would catch any unintended merging of None values.